In the prize-tier settings, moving a tier up or down and then editing its name writes the new name onto the wrong tier. The tier that was moved should stay the one being edited, so that the list and what the draw screen shows stay correct.

The up and down handlers in Form2 remove the item from ListBox1, reinsert it at idx - 1 or idx + 1, and set SelectedIndex to the new spot. Then they swap the entries in JiangXiangArr, going through an Integer and CStr. JiangXiangListID is never touched, and it probably holds the index that the TJ1 text handler and the save logic use to find the tier being edited. After a move it still points at the old index. So typing into TJ1 renames the neighbour, and that wrong name reaches the draw form.

The smallest fix is to set JiangXiangListID to the new index in both branches, right where SelectedIndex is set. I could also lean on the SelectedIndexChanged event, but it is unclear whether that handler sets the ID or reloads the fields. An explicit assignment is plainer. Other code that caches the selected row should get a look too.

A test should move tier two up and then type "特等奖" into TJ1. It should assert that index 0 stays selected, that the list reads 特等奖, 二等奖, and that the draw form's ComboBox1 shows the same order.